When the content server answers a character-part request with an HTTP error, such as a 404 for a missing file, the game treats the answer as a success. The player or opponent can end up with a broken part, error bodies can be cached on disk as PNG textures, and a missing bundle gets registered as an item. Any failed request should leave the current part in place, cache nothing, and record no item.

The texture downloads for lips, eyes and skin in GetCharacterFromWELRANIX, and the two texture requests in GetopponentCloths, only test isNetworkError. A 404 or 500 is a protocol error, not a network error, so it goes down the success branch. There the response body is bound as a texture, and for the player it is written to persistentDataPath if no file is there yet. That poisoned file then persists across sessions. The asset bundle path does notice uwr.error, but after logging it only does yield return null. The coroutine then carries on to the itemList check, which can add the missing bundle as an item and go on to put it on.

I'll switch each texture check to uwr.result != UnityWebRequest.Result.Success. That one test covers connection, protocol and data-processing failures and replaces the deprecated flag. I could add isHttpError beside isNetworkError or compare responseCode by hand, but both are clumsier and could miss the data-processing case. For the bundle, yield break is what makes the error path actually stop. I'll update the comment above the lip/eye block to say that any failed request skips binding. The opponent's caching code probably matches the player's, but I still need to check where it writes.

A test should ask the backend for a removed bundle and a missing texture URL, for both the player and the opponent. The player's worn legs must stay MDpant, and no "jeans" may appear in the ItemDatabase. No Lip_red.png or Eyes_red.png should exist under the player or Opponent folders, and no exceptions should be raised.